The event-raising code in the client's receive and reconnect paths is hard to read. Local copies of the delegates carry cryptic names such as CE_event and CR_event. In two catch blocks the caught exception is also copied into a pointless second variable, ex_, before it is passed on. This makes the exception and reconnect handling harder to follow and review. I want these spots tidied so the names say what the variables hold and the redundant copies go away. Behaviour must stay exactly as it is: the same events are raised, with the same arguments and the same messages.

Today, wherever the client raises ClientException or CarReceived, it first copies the event into a local and null-checks that local. The locals are named CE_event and CR_event, which are abbreviations of the event names and say nothing about their role. In the reconnect path, and again in the catch around the CarReceived invocation, the caught exception is first assigned to ex_ and then handed to the handler. That copy does nothing, because ex is never reassigned between the catch and the call. It only suggests a difference that doesn't exist.

I want to keep the copy-to-local pattern itself. It guards against a subscriber detaching between the null check and the invocation, so the null-conditional operator would be the tempting replacement. I don't know which C# language version this project targets, and the name suggests a mobile, possibly older, toolchain. So I'll only rename the locals to clientExceptionHandler and carReceivedHandler and leave the null checks as explicit if statements. The structure, the log messages through RaiseMessage, RaiseDataRecivedMessage and RaiseExceptionMessage, and the order of calls all stay the same. That includes StartThread running before the handler is told in the reconnect path.

For the exception copies, I'll drop ex_ and pass ex directly. One thing to check is that the reconnect path doesn't reuse a variable named ex in a nested scope between the catch and the handler call. The surrounding lines show only the Sleep, the StartThread call and the messages, so passing ex gives the handler the same object as before. The IDException branch gets the same rename but still constructs a fresh IDException.

Nothing outside these methods should need to change, since only locals are touched and the public events keep their names and delegate types. Any tests should pin down behaviour, not names. With a handler attached, ClientException must receive the very exception instance that was caught. Without one, the "Kein Eventhandler" path must still log and return. CarReceived must still be called by ref with the parsed value, and a throwing CarReceived handler must still route its exception to ClientException.